The two static flags in CollisionDetection are named `val` and `val2`. Those names say nothing about what they guard. One stops the success reward and dialog from firing more than once per level. The other does the same for the fail dialog. Please give them descriptive names, and update the comments that mention them, so the code is readable. Behaviour must stay exactly the same.

Right now `val` gates the success branch. On the first qualifying hit it adds 100 to "myCash" in PlayerPrefs, updates `tmCash`, pauses time, shows `Dia_Success` and hides `controls`. `val2` gates the fail dialog on the first hit on a "fail"-tagged collider. Both are static, so every instance shares them, and `Start` resets both to false so the next level can trigger them again. The summary comment above them already explains this, but the names force a reader to trace every use to learn their meaning. I'm renaming them to `isRewarded` and `isFailed`, which read naturally in the checks like `isRewarded == false`. I'm keeping them as static fields, and I'm not moving the reset or turning them into properties, because the goal is readability without any change in behaviour.

Both fields are private, so nothing outside the class should reference them. Still, I'll search the project to be sure, and I'll update the inline comment that refers to `val2` by name. I'm leaving the initializer on one field and not the other as it is; both default to false anyway. A play test should confirm the reward is still paid once per level, the fail dialog still appears once, and both work again after a scene reload.